When a database table is opened from the tables grid, the detail screen loads the table's rows, but the table view doesn't show them as rows: nothing turns each row into a visible cell. Users should see one cell per row, labelled with that row's column values joined by commas, for example "1, ann".

Today ReloadTable only calls TableView.ReloadData on the main thread and then runs the completion. TableDataController.Rows holds the fetched dictionaries, but the screen's EntryFields, and the data source's copy of them, are never rebuilt from those rows. So the tests can only check the data controller, pulling r["name"] out of Rows. I'll rebuild EntryFields inside ReloadTable, before ReloadData, with one EntryField per row whose Header is string.Join(", ", row.Values). I'll set it on both the screen and screenDataSource so they stay in step. I'm joining the values rather than picking a "name" column because the detail screen knows nothing about the table's schema. Column order comes from the dictionary's value order, so the text probably follows the order the bridge returns.

The tests should then assert on what the user sees: TableView.VisibleCells' TextLabel.Text equals "1, ann" and "2, bob". The generic detail test waits on VisibleCells.Length rather than Rows.Count. The same change applies to both detail assertions in this kinds test. An empty table is still worth a look, since it would just give an empty list.